Opening the menu can ask the shop for a pack's name and market info before the store has finished initialising, and this probably fails today. It should work: no price yet, and the name falls back to the SKU, so the menu can still be built.

Today `GetProductName` and `GetMarketItemInfo` in `IAPManager` call `_StoreController.products.WithID(sku)` without checking anything first. Until the store calls back, `_StoreController` is probably still null. So any screen that asks for a pack early, such as the menu being built, probably hits a null reference. Both methods already handle a missing product: a null product, or an empty localized title, leads to a fallback. The simplest fix is to treat "not initialised" exactly like "product not found". I gate the lookup on `IsInitialized()` and use null otherwise. That reuses the existing fallback paths. Catching the exception, or making callers wait for initialisation, would be heavier and would scatter the concern.

The test has to call both methods while the managers are up but the store has not answered. Hooking `Player.SceneBuilder` before `Start("Menu")` gives exactly that moment. I seed `itemID` with a sentinel, so a null result shows the call really ran and returned empty info. The test also asserts that the name equals `Sku`.